The screen dump that the test player prints only lists UI panels, texts and clickable nodes, plus the world texts carrying the enemies' values. Two things are invisible to it. One is the textures shown in the world, such as the power-up container, whose texture changes as it is hit. The other is image-only UI leaves such as the upgrade guide arrows. Because of this, tests cannot check that the container swaps its look or whether a guide arrow is showing. Both should appear in the dump.

PrintScreen writes the UI tree through a recursive node printer. After the tree it writes every active world text with its screen position from Camera.main.WorldToScreenPoint, and then a sound line. The node printer prints a node if it has non-empty text. Otherwise it prints the node only when it is a button, sits at depth zero, has a name ending in "Panel", or has a grandparent that is null. A plain Image leaf like Arrow1 with no text fails all of these tests, so it is never printed.

For the world side I will walk the active game objects in Engine.AllGameObjects and take each one's Renderer. From its sharedMaterials I keep the materials that are non-null and have a mainTexture. I print the texture names joined by commas, in the same "name: value at x y" format as the world texts, so tests can parse both the same way. Renderers with no textured material are skipped, which keeps plain enemy skins out of the output. I also require Camera.main before I project a position.

For the UI side I add one more reason to print a node: it has an Image component and no children. Limiting this to leaves keeps ordinary background images of containers out of the dump.

The tests should check two things. The container should show more than one distinct texture name before the power-up timer appears. Arrow1 should appear or disappear on the menu as expected. The scene builder probably needs a real container prefab with three textures, and the guide arrows need to live under the menu panel.